The address of the SMS gateway cannot be set where the program is deployed. Wherever it comes from today, editing the program's own configuration file does not redirect its SMS traffic, so pointing an installation at another gateway (a test or replacement service) means rebuilding. The program should take the gateway address from its .exe.config at startup and use it for every gateway call, including the balance shown in the sader2 screen. The configuration file should continue to ship with the current gateway as the default.

For now the tests set the gateway with a plain assignment to `MySettings.Default.SmsGateway` inside `WithGateway`. That points the in-process code at the fake `SmsGateway.exe`, but it says nothing about where a deployed copy of the program gets the address. The property is writable, so it is probably user-scoped, and the program may also still build the URL in code. In either case, editing `SaderWared.exe.config` is not a reliable way to redirect it.

I plan to make `SmsGateway` an application-scoped setting, with its default being the current gateway address in the shipped config. Application-scoped settings come from the exe's config file at startup and get a read-only generated property. That is why the test helper has to write through the indexer, `MySettings.Default("SmsGateway")`, and that change to `WithGateway` is part of this work. I also need to check every place that sends or queries the gateway, sader2 in particular, so that each one reads the setting and none keeps a literal URL. A separate custom config key would also work, but the settings class already exists and the tests use it, so extending it is the smaller step.

The test has to exercise the real path: a config file edited on disk, read by the program itself. In-process settings would not prove that. I'll start `SaderWared.exe` in a fresh AppDomain whose `ConfigurationFile` is the rewritten config. The domain runs on its own STA thread because WinForms needs one. Before `ExecuteAssembly`, a `DoCallBack` installs a one-shot `Application.Idle` handler. That handler logs in as admin, clicks through `MDIParent1.Button2` into sader2, presses `TButton1`, and stores `ToolStripLabel13.Text` as domain data. It closes the login form in a `Finally`, so the program always exits and `ExecuteAssembly` returns.

There are a few edge cases. The rewrite swaps the default URL for the fake gateway's URL, and a `Finally` restores the original config so later tests and runs see the shipped file. Any exception inside the domain is caught and stored as the result. A failure then shows up in the assertion message instead of hanging or killing the thread. The domain is unloaded afterwards. I close `conn` and delete `DataFile` first, probably so the program can open or create its data file without lock contention from the test's connection.

The assertion should pin down one thing: the balance sader2 shows is "10". That value comes from the fake gateway started with the account `0500000000:pw:10`, so it can only appear if the program really followed the address in its config file.